The Vortal receiver's receipt entity holds only a few identifying fields, so much of what the receipt screens and the archive need has nowhere to live. That includes the procedure and document references and description, the buyer company and country, who executed it, the creation date, the data hash, signing state, visibility, attachment count, scope and TSA provider name. Receipt owners also use a receipt-specific owner type that differs from the shared common owner. The receipt should carry all of this data and use the common owner.

Right now the receipt class keeps UniqueIdentifier, CompanyCode and a few other identifying fields, plus lazily created lists of documents, attachments and owners. The owners are typed as EntityList<FenlalioReceiptOwner>. The data the receipt list and the signing or timestamp flow work with has no property to live on: procedure and document references, buyer details, the executing company and user, creation date, hash, signature state, hidden flag, attachment count, scope and TSA provider. I plan to add these as plain auto-properties. IsSigned uses a new IsSignedEnum (NotSigned, Signed, SignatureInProcess) instead of a bool, because a signature can be in progress. HashData and ProviderName get short doc comments: HashData's because the receipt only has it in some cases, ProviderName's to say it names the TSA provider that timestamps the receipt.

For owners, I am switching the field, property and lazy getter to Common.Owner rather than keeping a receipt-only owner type. Every call site that reads or writes ReceiptOwners has to follow. The receipt's clone method already needs its copy line changed to build an EntityList of the common Owner. Mappers, persistence code and anything else that builds FenlalioReceiptOwner still need a look. A test should check that ReceiptOwners is non-null by default and holds Owner instances. It should also check that a clone keeps the owners in a separate list, and that the new fields, especially IsSigned and Scope, round-trip through persistence.